When the skull object is disabled and then re-enabled, it no longer reacts to anything. It ignores talk requests, winner laughs and random laughs from the board, the tiles and the player. It should respond again every time it becomes active, not only on its first activation.

Right now the skull controller subscribes StartTalk, StartWinnerSkullLaugh, RandomSkullLaugh and RandomSkullLaughOnly to the static events on BoardController, BoardView, Player and BoardTile in Awake. The existing comment says OnDisable detaches them. Awake runs only once per object, so after a disable/enable cycle nothing re-subscribes and the skull goes silent. Moving the subscriptions into OnEnable pairs them with the OnDisable unsubscriptions. That keeps exactly one live subscription per enabled period, and I avoid adding a separate re-subscribe path.

The instance assignment moves with them, so the most recently enabled skull becomes the static instance rather than the last one to wake. I update the comment to say so. I still need to check that OnDisable removes every one of the five subscriptions, or re-enabling would double-subscribe. I also need to check whether anything reads instance before the first OnEnable. A test should disable and re-enable the skull, raise each event, and assert that its handler fires exactly once.